The inventory run screen in the Android app works, but its code is harder to read than it should be. Locals are named "dummy" even though they carry a scan validation message or a label for the log text. Boolean checks compare against true for no reason. There are a few leftover steps: a Hashtable built and then thrown away, a temporary string used once, and a ToString() called on a value that is already a string. Please tidy this up without changing any behaviour. Toasts, log entries and the data sent to the Search screen must stay exactly the same.

In this activity the scan handler calls Main.CheckScan and stores its result in a local called dummy. An empty string means the scan is accepted, and any other text becomes the toast. The same name shows up three more times for other things: the singular or plural suffix " Anlage." or " Anlagen." in the success log, and twice for the "Anlage: " or "Equipment: " prefix in the per-asset error and no-update logs. Reusing one meaningless name for three different roles is the main thing that makes this file hard to follow, so I'm renaming each one for what it holds: checkMessage, entryString and typeLabel. Each is local to its own block, so the renames don't collide, and the uses inside those blocks change with them.

The boolean clutter is the next thing. doLog is set through a ternary that returns true or false from a string comparison, and it is later tested with "== true" in several places, as is isUploadWithoutUpdate. The comparison against "true" already gives a bool, so I assign it directly. The comment above it still holds: only the exact string "true" turns logging on, and the check stays case-sensitive. Dropping "== true" on a plain bool changes nothing. I'm assuming these are non-nullable bools, which fits the ternary that produces doLog. isUploadWithoutUpdate is declared elsewhere in the method, so I'll check its type before editing. If it is nullable, "== true" would be needed and I'd leave that check alone.

In the upload loop, a Hashtable is created with new and then immediately overwritten by Main.AssetDBToHashtable. I'm collapsing that into one initialised declaration. The only loss is an allocation that was garbage straight away. In the same way, writer.ToString() goes straight into assets.Add, with no separate datas variable in between.

For the Search button, Intent.GetStringExtra already returns a string, so calling ToString() on it adds nothing in the normal case. There is one subtle difference: if the extra is missing, GetStringExtra returns null. Today that throws a NullReferenceException when the button is tapped. After the cleanup, a null is passed to PutExtra. This activity depends on InventoryID from the moment it is created, since it converts it to an int to look up the inventory name. So in practice the extra should always be there, and the exception path isn't something to keep on purpose. Search should still receive the same string.

I'm not doing any wider restructuring, because the aim is readability with identical behaviour. That rules out merging the almost identical log-building blocks for -1 and 0 into a helper, and moving the German messages into resources. Those would be separate changes with their own risk, and in particular a small slip in the message text could go unnoticed.

There is no natural unit seam here, because the logic sits inside Android event handlers, so verification is mostly about behaviour. I'll check four things. A rejected scan still shows the exact message from CheckScan, and an accepted one still opens Details. Logging turns on only when DOLOG is exactly "true"; "True" or an empty value turns it off. A successful upload of one item logs "1 Anlage." and of several logs the plural. The error and no-update log lines still carry the "Anlage: " or "Equipment: " prefix based on TYPE. The project also needs to compile cleanly, which confirms that no renamed identifier was left behind.